The maze-walk panel still addresses data sources through EnumLJData members (MazeLogic, PlayerMe) and panels through PanelType constants (mall box items, maze pause, chat system). Neighbouring panels are moving to one shared set of data and UI identifiers, and they now use other data-ID enums in different ways: some cast to int, some cast to byte. This panel should reach the same maze logic and player data, and open and close the same panels, through that shared identifier scheme. Behaviour must not change: same queries, same change handlers, same pause, chat and box-reward panels.

This panel takes part in the data layer in several places. In initialisation it registers OnDataChange for the maze logic and the player-me sources. In destroy it removes those same two handlers. On show it queries both sources, once with QPMazeLogicInfo and once with QPBase. It queries player-me again when an OpMoney change arrives. When the player teleports it sends an OpMazeFlashInfo operation to maze logic. Every one of these calls names its source with EnumLJData.MazeLogic or EnumLJData.PlayerMe.

The panel calls happen in five places. Drop goods open PanelType.PANEL_MALL_GET_BOX_ITEMS. The pause button opens PANEL_MAZEWALK_PAUSE, and quit and go-on both hide it. The chat button opens PANEL_CITY_CHAT_SYSTEM with the two extra true flags.

The files changing with this one show where things are heading. The maze prepare panel and the expedition logic used several kinds of ID: (int)DataID casts, (int)DataRegisterID casts and (byte)LJData.LJDataEnum casts. They now all use LJDataGlobal constants such as IdDtMazeLogic and IdDtPlayerMe, and their UI calls move toward LJUIGlobal. This panel has to follow, or it ends up the one caller still on a scheme that is being retired. I want every data source reference here to become LJDataGlobal.IdDtMazeLogic or LJDataGlobal.IdDtPlayerMe. I want every panel reference to become the matching LJUIGlobal id: IdUIBagMallBox for the box reward, IdUIMazePause for pause, and IdUIChatMain for chat. These are plain identifier swaps. I keep the message types, the query parameters, the handlers and the ShowPanel arguments exactly as they are.

One alternative is to keep EnumLJData and map it to the new ids inside the data layer. That would keep two parallel naming schemes alive, and the sibling files are clearly not doing it. Another option is to cast an enum at each call site, as some siblings used to. That is the inconsistency this work is meant to remove.

The part needing care is pairing. A change handler added under one id has to be removed under exactly the same id, or destroy leaves a dangling OnDataChange pointing at a dead panel. So the add and delete calls for both sources must move to the same constants together. The same applies to the pause panel: ShowPanel in OnClickBtnPause and HidePanel in quit and go-on must use the same IdUIMazePause, or the hide does nothing. I should still check that IdUIBagMallBox and IdUIChatMain really name the panels the old PanelType values opened. The new names differ enough from the old ones that a wrong match is plausible. I also need to confirm that LJUIUtils.ShowPanel and HidePanel accept the new id type, with the same overload taking the two booleans for chat. If PanelType or EnumLJData end up with no users, removing them is a separate step. Other callers probably still need a look first.

A test should check the round trips. After init and destroy, no OnDataChange registration remains for maze logic or player-me. Show produces both queries and the responses reach OnDataQuery. An OpMoney change triggers a player re-query. A flash sends one operation to maze logic. The pause button opens the pause panel, and quit or go-on closes it. Drop goods open the mall box reward panel, and chat opens the chat panel with the same flags as before.